Several conditional expressions across the services carry explicit casts that exist only to make both branches share a type, such as the cast to HttpContent when building a request body. These casts add noise. The code should read cleanly without them while keeping identical behaviour.

In the download request builder, the content is picked by a conditional. If any JsonBody parameters exist, it uses a StringContent holding the serialized dictionary. Otherwise it uses a FormUrlEncodedContent built from the RequestBody parameters. The FormUrlEncodedContent branch is cast to HttpContent so the two branches have a common type. The result is assigned straight to request.Content, which is typed as HttpContent. With target-typed conditional expressions, the compiler can take the type from that target, so the cast is redundant. I am dropping the cast instead of rewriting the expression as if/else, because that keeps the shape the code already has.

The same pattern shows up elsewhere: the ITextFormatter cast in the mail composer and the ICountryInfoService cast in the language service, while the int? cast in the search filter sits on an operand of a comparison inside the condition, not on a branch. I am removing those in the same pass. This relies on the project's language version supporting target-typed conditionals, which I should confirm. Neither branch changes at runtime. A test should pin down that JSON parameters still produce application/json content and that form parameters still produce url-encoded content.